The library calls its cloud API at a fixed server address that is written into the request code. This means the library cannot be pointed at another server, such as a test or relocated one, without rebuilding it. The host should come from the application's configuration file, and a sensible default should apply when nothing is set.

In this class, three methods post to literal URLs that carry the fixed host. The client-terminal entries route and the delete-attendances route both use port 82. The attendance-evidence route uses port 84 and is held in the local variable ruta. The shared constants class already has entries with these exact paths, but the calls ignore them, so changing the host would mean editing every string by hand. I'll make those constants static readonly strings. They will build on a host read once from the appSettings key "LibreriaTC.Servidor", falling back to 127.0.0.1 when the key is missing or blank. In this file I'll then replace the three literals with Constantes.API_ENTRADAS_CLIENTETERMINAL, API_ASISTENCIAS_EVIDENCIAS and API_ENTRADAS_ELIMINARASISTENCIAS.

Only the host changes. Ports, paths and the token check stay as they are. The terminals class uses a different fixed host, so it gets its own key. Other files that still hold literal addresses probably need the same treatment, and I'll search for any that remain. Because the host is read once at type initialization, a config change needs a restart. A test should check that a configured host appears in each route and that 127.0.0.1 is used when the key is empty.